On the hit rules filter page, the search bar does not know which properties of the listed domain it searches. When the entity browser switches domain, the search bar should pick up that domain's searchable properties. Closing the criteria pane should also hide the search bar cleanly, with an optional fade and an optional cleared text. The page's tests should be able to drive both.

Today the SearchView exposes only SearchString plus a hide method that unfocuses and sets IsVisible to false. It has nothing a page can bind to for the properties being searched or the property-choice checkboxes. The page probably needs SearchText as a friendlier alias of SearchString. It also needs SearchableProperties, the AllPropertiesCheckBoxIsChecked and IsChecked flags, and OnChangePropertiesCommand and OnBackCommand. These let the page push the current domain's properties in and react to the user changing them or backing out. I'm keeping these as plain auto-properties rather than bindable properties for now. The page sets them from code when EntityBrowserCtl raises CurrentDomainChanged, so they don't need binding notifications.

For hiding I'm adding HideAsync(animated, clearText). When clearText is set it empties SearchString first. It then unfocuses, awaits FadeTo(0) only when animated, and sets IsVisible false. It restores Opacity to 1 so the next show isn't invisible. The page wiring and view model belong in other files. A test should check that after SetNewDomainAsync on the browser, the search bar's SearchableProperties equal the domain's. That assignment may happen asynchronously, so the test should poll before asserting.